The debug menu test only covers the wallet tab, so nothing checks the tutorial tab. A broken "next" button there would go unnoticed. Extend the four-finger debug menu test so it also confirms that stepping forward in the tutorial tab shows the second tutorial's ID.

The test boots the game and opens the debug menu with a four-finger touch. It sets the exponent slider and calls DebugAddMoney on the wallet screen, checks that premium gems go up by 1000, then touches again and checks that DebugWalletScreen is gone. The tutorial tab lives in the same menu but is never touched, so a regression in its index stepping would pass silently. I want to cover it inside this test rather than write a new one, because opening and closing the menu already happens here and booting again costs time. The test name should change to say it covers the tutorial tab too.

While the menu is open I'll find DebugNufScreen, call IncreaseTutorialIndex(true), and read the text of its m_idText child. That should match the TutorialID of AllTutorials[1] in App.Get<TutorialManager>().TutorialData. This assumes the screen starts at index 0 and that a "true" call moves forward by one. It also assumes at least two tutorials exist. I still need to check those assumptions against DebugNufScreen. The existing close assertion stays last.